Member-grade promotions misbehave. A scheme whose condition is a member grade, with its conditions ORed, currently checks the grade list against the member's id instead of their grade, so a grade-1 member with id 7 gets no discount. Plain goods pricing also treats every non-"all goods" condition as a goods list, including grade conditions. Grade schemes should match on the member's grade in OR mode as in AND mode, and plain pricing should ignore them.

In the condition-based pricing path, OR mode splits cp.grades and checks it against SysVar.member.id.ToString(), while AND mode compares against member.grade. The OR branch is simply wrong; the fix is to compare against the grade there too, not to reinterpret the grade list. In plain pricing, the branch after GOODS_ALL is a bare else that deserialises any condition into ConditonParam and tests cp.goodsId with a substring match. A USER_GRADE condition carries no goodsId, so this probably fails or misfires. Rather than adding a null check, I narrow that branch to GOODS_IDS, so grade and product-ID conditions never match as goods there. The substring looseness, where ID 12 matches a list holding 123, is a separate problem that I keep out of this change.

The test inserts scheme 91, an OR scheme on USER_GRADE with grades "1" and an eight-tenths GOODS_DISCOUNT. It sets a member with id 7 and grade 1, so id and grade differ. It then pins three things. GetPromotionPriceByConditon prices 1002 from 3 to 2.4. Plain GetPromotionPrice leaves 1001 at 2. The DataTable overload over 1001 and 1003 returns only 1003, so the grade scheme contributes no entry. The finally block clears SysVar.member and deletes the row so later tests stay unaffected.